The business process diagram part classes carry leftover using directives that nothing in the files needs, such as the Diagram.Interfaces and Properties.Paths imports. Their enum references are written as a bare `Properties.Connector...`, `Properties.Gateway...` or `Properties.SubProcess...`. Which namespace `Properties` means depends on how the compiler walks the enclosing and imported namespaces, and that breaks easily as namespaces shift. The imports should be trimmed to what is used, and every one of these enum references should point clearly at the Aldanix common properties. The stored codes and runtime behaviour must stay exactly as they are.

In the connector class, `ConditionType` maps the stored `PWFSeqConnCndType` code to `ConditionType_Enum`. "R" reads as Rule, "P" as Procedure, and anything else, null included, reads as Default. The setter writes "P" or "R", and "D" for everything else. All of these references start with a bare `Properties`. Inside `Jalnora.Aldanix.Common.Parts.BusinessProcessDiagram`, the compiler resolves that name by searching the enclosing namespaces and the imports, and `Jalnora.Common.Properties` is also imported. I want the target to be clear from the text itself, not from lookup order.

I am qualifying each reference as `Aldanix.Common.Properties.Connector.ConditionType_Enum`. That resolves through the enclosing `Jalnora` namespace and stays fairly short. I considered keeping `using Jalnora.Aldanix.Common.Properties` and relying on it, but that does not stop a nearer `Properties` from winning. A `global::` prefix would work but adds noise. With the explicit form, the `Jalnora.Aldanix.Common.Properties` import is no longer needed in this file. `Properties.Paths` and `Diagram.Interfaces` probably are not used here either, so I am dropping them, though a build will confirm it. The gateway and subprocess classes need the same qualification, and several sibling part files only need their unused usings trimmed. The remaining files should get a quick scan for other bare `Properties.` references.

This is behaviour-neutral, so a test should pin down the mapping. Reading "R", "P", "D", null and an unknown code gives Rule, Procedure, Default, Default and Default. Setting Procedure, Rule and Default stores "P", "R" and "D". The gateway and subprocess round-trips should be checked the same way, including the Inclusive fallback for unknown gateway codes.